The friend list screens cannot be driven properly in the player yet. The filter and sort choices in the select dialog cannot be told apart, and the friend list and its base dialog have no page size or row view set up, so friends never show as rows and paging does not work. I want each filter and sort choice to apply its own option, and each list to show its friends page by page, so these screens can be exercised and checked like the others.

This table supplies the values the editor would normally set on a controller's fields, keyed by controller, field and sub-field. An example is the entry that gives FriendDirectiveTutorialController four steps. Nothing in it covers the friend list yet. FriendListSelectDialogController reads a buttonId from the pressed filter or sort button, so every button probably reports the default, and every press lands on the first choice. The paginator views in FriendListController and FriendListBaseDialogController page by the cells they hold. With no cell count and no cell prefab, they probably show nothing. I'll key the ids by tab and by choice name, using the names and ids FriendListController gives each option. All and Name both take 0 in their own tabs, which is correct. The sort ids run from 0 to 5. For the paginators I'll use a cell count of 10, because the friend service pages ten at a time. The prefab is FriendItemView, since that view sends the row's uid back to the list controllers. Following the table's existing pattern keeps all editor-set values in one place.

Other parts change with this. The message dispatcher now resolves a GameObject parameter from a path, so a handler that takes its sender button can be driven. The value dump now prints int values as well as non-empty strings. A test should press each sort choice and each filter choice and check that the matching option applies. It should also check that a list longer than ten shows ten rows per page.